The A* path-finding agent sometimes returns paths that are longer or more roundabout than needed. Once it has handed out every waypoint, asking for the next one does not reliably signal that the path is finished. Paths should be shortest, and exhaustion should return Vector3.zero.

When a neighbour is expanded, its G is updated only if the neighbour is unvisited (G == 0) or the new tempg is smaller. But fatherMode is reassigned to grids every time, whether or not G improved. So a node already reached by a cheaper route gets re-parented to a worse predecessor. Walking back through fatherMode then no longer matches the G values, and the path bends the wrong way. I'll move the parent assignment inside the improvement check so that parent and G always change together. H and F can keep being recomputed after the check as they are now.

The waypoint getter takes path[path.Count - n - 1], bumps n, and falls through to return t. Its Vector3.zero fallback depends on n > path.Count, which the indexing probably keeps from ever happening. So once the guarded block is skipped, the caller gets whatever t holds instead of a clear end marker. I'll return t straight from inside the block and Vector3.zero otherwise. I still need to check that callers treat Vector3.zero as "done".

Tests should pin down two things. On a grid where a node is first reached by a costly route, the rebuilt path should be the shortest one. After the last waypoint, further calls should return Vector3.zero.